Several local variables in the app installer/launcher code have names that say nothing about what they hold. The parsed server result is called `rng` in two places. The two WSH shortcuts are `createShortcut` and `createShortcut2`, although one is the Start menu shortcut and the other the desktop shortcut. The loop over running AppStudio processes uses `pro`. Anyone reading or changing this code has to work out from context what each variable is. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all.

Today the two manifest fetchers read the response body and call `ResultData<AppStudioManifest>.TryGetContent` or `ResultData<AppManifest>.TryGetContent`, writing the parsed object into an out variable named `rng`. They return `rng.Data` when `rng.Success` is true. The name `rng` looks like a random number generator or a range, and that misleads the reader. I'll call it `resultData` in both methods. It matches the type it holds, and the name `result` is already taken by the raw string one line above.

The shortcut code asks `shell.CreateShortcut` for one shortcut at `startMenuPath` and another at `outputPath`. The comment above them already says one is the Start menu shortcut and the other the desktop one. The names `createShortcut` and `createShortcut2` read like verbs and give no hint of which is which. I'll rename them `startMenuShortcut` and `desktopShortcut` so they line up with that comment. I'm deliberately not touching `outputPath`, `inputPath` or `setupPath`. They may be parameters or used more widely in the method, and the request only covers the unclear locals. I'm also not merging the two identical blocks into a helper, because that would be a structural change rather than a rename.

In the process-kill loop I'll rename `pro` to `process`. I need to check that nothing in scope already uses `process`. The collection is `processes`, and `Process` is the type, so `process` differs only in case and is legal in C#. It also reads naturally in `process.Kill()`.

Every rename is local to its method, so nothing outside the file should be affected. Properties, calls, control flow, the `TryGetContent && Success` condition and the logging in the else branches all stay exactly as they are. Each shortcut keeps the same target, working directory and description, and `Save()` is still called on both. No new test is needed. The build compiling, plus any existing tests on manifest parsing or shortcut creation still passing, is enough to confirm nothing changed. A reviewer only has to see that every use of each old name was replaced consistently and none was missed.